The routine that checks whether each document configuration table already has its template row gives wrong answers for the XML inbound, CSV outbound and XML outbound tables. The template is the row whose document key and version are both empty. For these three tables the check is driven by whatever the CSV inbound configuration record holds, not by the table's own rows. Depending on that record, a missing template can look present, or a template that exists can look missing. Each table's check should look only at its own rows with an empty key and version.

Each of the three blocks builds a count aggregate on RecId against one configuration buffer. It then attaches a where clause and runs EndFind. It treats RecId equal to 0 as "no template row here". The where clause is meant to say "DocumentKey is empty and DocumentVersion is empty" on that table. For xMLInboundConfiguration, cSVOutboundConfiguration and xMLOutboundConfiguration, though, both operands are valueNode wrappers around cSVInboundConfiguration.DocumentKey and cSVInboundConfiguration.DocumentVersion. That looks like a copy of the CSV inbound block where the buffer name was never changed.

Because the operands are values and not field references, the predicate does not depend on the queried row. It is a constant that is decided when the clause is built. If cSVInboundConfiguration happens to hold empty key and version, the constant is true. The count then covers every row in the table, so any configuration row at all makes the template look present. If the CSV inbound buffer holds a real key or version, the constant is false. The count is then 0 even when a template exists, and the branch for a missing template probably runs again, which could leave duplicate templates. Either way the outcome says nothing about the table being checked.

The fix is to make each predicate refer to the queried table's own columns. I will build each operand with newFieldExpr on that block's buffer. For the field ids I use that table's __k_DocumentKey_ID and __k_DocumentVersion_ID, for example AODXXMLInboundConfiguration.__k_DocumentKey_ID for the XML inbound block. I will keep newNotNode around each operand and keep the newBinNode with BinaryOperatorAnd, so the meaning stays "not key and not version", evaluated per row. I considered repointing the valueNode calls at each block's own buffer instead. That would still pass in the buffer's current in-memory values before the select runs, which is the same constant-predicate problem with a different source. A field expression is the only form that the query filters on.

The field-id constants these expressions need are declared as static readonly ints on each table class. They are resolved with Fieldname2id in the static constructor, so the references will resolve. The table's id is resolved in the same static constructor, but with Tablename2id. The CSV inbound block earlier in the method is probably already correct, since the bad copies point at its buffer, but I want to look and confirm it uses its own field expressions and not a valueNode. The new utility that deletes a version's data uses the same DocumentKey and DocumentVersion id constants, which fits with keying these checks on the same fields.

On edge cases, the "not" on a string field should match the empty string, which is how the template is defined in the table summaries ("empty key and version"). A row with an empty key but a non-empty version must not count, and the AND of the two nots handles that. Result buffers are not reused across blocks, so one block's outcome cannot leak into the next. The aggregate result lands in RecId, and the existing check against 0 stays as it is.

A test should pin down independence between tables. Seed a template only in the CSV inbound table and confirm that the other three report a missing template. Seed non-template rows, with a real key and version, in one table and confirm that its count is still 0. Seed a proper template in a table and confirm that it is detected whatever the CSV inbound buffer holds. Running the routine twice should not increase the number of template rows in any of the four tables.